After the namespace reorganisation, the unqualified `Enviroment` in the version-exclusion controller probably no longer resolves cleanly. Both recording and checking excluded versions need the current SAP user's name. It should resolve reliably, so each user can still suppress the notice for a given version.

`AddExcludedVersion` and `ShowForVersion` both read the current username through a bare `Enviroment.UserInformation.CurrentUser.Username`. The same reorganisation moves imports from `Config.IXVONIX` to `Config.LRF` and turns several `using` lines into `using static`. With those changes, the short name `Enviroment` probably becomes ambiguous or binds to the wrong thing, so this code stops building. I'll qualify the reference as `SBO.Enviroment.UserInformation`. That matches how the feedback view now writes `SBO.Enviroment.SboVersion`. Adding another `using` instead could bring in new clashes in a file whose imports are already in flux.

Behaviour should not change. The exclusion record is still written with the username and `Addon.License.HighestVersionNotInBeta` as text. The check is still an exact string match on username and version, so case or format differences still count as different. A test should pin this down. After `AddExcludedVersion`, the exclusion check must match for the same user and version string and must not match for a different user. I still need to check other places in the project that use the bare name.